Several local names in the sliding-door joint code are misleading or misspelled. In the panel projection helper, the two through-thickness terms are called `thick` and `thin`, but they are really the projections of the panel's low and high faces. The groove-face variable is spelled `groveFace`. In the door-tongue loop, the value used as the groove width is called `done`. Anyone reading or reviewing this geometry has to work out what each name means. I want these names to say what the values are, with the generated geometry, error messages and log output left exactly as they are.

`ProjectionRange` gets the interval a panel covers when projected onto an axis. It takes the origin's projection and adds the lower or upper contribution of each extent of the box. For the two in-plane edges, that means comparing `g.L` and `g.W` times their axis dots against zero. For the thickness direction, it compares `zLo` and `zHi` times `V3.Dot(g.Ez, axis)`. These last two are the projected offsets of the low and high faces. Calling them `thick` and `thin` suggests a thickness comparison, which is not what happens. Nothing says which is larger; `Math.Min` and `Math.Max` sort that out. I will rename them `faceLo` and `faceHi` to match `zLo` and `zHi`. The arithmetic stays the same.

In the local `Cut` function, the chosen groove face is stored in `groveFace`. It is worked out from whether the up direction (or its negation, for the top panel) points along the panel's `Ez`. It is then passed as `Face` on each `GrooveFeature`. The spelling error is small, but it sits next to `groove1`, `groove2` and `GrooveFeature`, so it reads like a different concept. I will rename it to `grooveFace` and update its one use in the feature initializer.

The door-tongue loop deconstructs tuples of a band centre and a band length, one for the bottom tongue and one for the top. The second element is named `done`, which has nothing to do with its role: it becomes `GrooveWidth`, the width of material removed to leave the tongue. I will rename it `bandWidth`. The tuple values, `bottomTongueLength` and `topTongueLength`, stay the same, and so does the orientation logic from `horizontal`.

I considered going further, such as pulling the face-projection term into a helper or giving the `removed` tuples named fields so `side.Item1` and `side.Item2` read better. That is a structural change, not a naming fix, and it would make this harder to check as behaviour-neutral. I am keeping to renames. Nearby code elsewhere gets similar treatment: opaque names like `x`/`y`, `root`, `zk` and `mirthrough` become `from`/`to`, `rootAtLo`, `midZ` and `showBack`. The sliding-door file should follow the same standard rather than remain the outlier.

Since these are pure renames, the risk is a clash or a missed use, not a change in meaning. `faceLo`, `faceHi`, `grooveFace` and `bandWidth` need to be new names in their scopes. `bandWidth` in particular must not shadow anything in the enclosing method, because C# rejects a local that conflicts with an outer local. `grooveFace` lives inside the local function, so it must not collide with a captured variable. Every use has to be updated, or the build fails. That is an acceptable safety net, but I should build to confirm it. The error-message strings and the long `st.Log.Add` summary do not use these names, so their text is unaffected.

For tests, the point is that nothing observable changes. A sliding-door case should produce the same groove features on both panels: same coordinates, `GrooveWidth`, `Depth`, `Face` and relief settings. That case should have `TongueThickness` above zero so the tongue bands are emitted, and should be checked for both centred and one-sided tongue positions. For `ProjectionRange`, I want checks with an axis where `V3.Dot(g.Ez, axis)` is positive and one where it is negative. Those confirm the face terms still give the correct lower and upper bounds whichever face projects lower.